ColorMath's public helpers are named `A` and `a`, and the `A` name is overloaded three ways, so call sites cannot tell clamping from hue wrapping from colour-space conversion. Give each helper a name that says what it does, keep behaviour unchanged, and update all callers.

Today ColorMath exposes `A(float)`, which clamps to 0–1 through `Mathf.Clamp01`. It also exposes `a(float)`, which wraps a hue by subtracting its floor. Two more overloads share the name `A`: a three-float one that converts RGB to an `HsvColor`, and a four-float one that converts HSV plus alpha to a `Color`. Readers must count arguments to know which runs. In the colour-model setters, `ColorMath.A(value)` and `ColorMath.a(value)` differ only by letter case, which makes it easy to clamp a hue where it should wrap. So I'll rename them to `Clamp01`, `WrapHue`, `RgbToHsv` and `HsvToRgb`.

The bodies stay as they are. Only the internal calls to `a` inside the two conversions switch to `WrapHue`. Every caller in the colour model has to follow: the setters `SetRed` through `SetValue`, `UpdateFromRgb` and `UpdateFromHsv`. Other projects that use these helpers probably need a search too. `HsvColor`'s `A`, `a` and `B` fields are just as unclear, but I'm leaving them for now. A test should check that `WrapHue` maps negative and above-one hues into the range [0, 1). It should also check that `RgbToHsv` and `HsvToRgb` round-trip primary colours.